Several stub callbacks in Module1 have names that hide what they are for. EmptyGraphHookA and EmptyGraphHookB are hooks that run before the graph runs and after it stops. The TrimmerMPEG vtable entries are named as "major/minor value" getters. The two filter-callback names are off by one step. The timestamp buffer callback is named as a sample handler. I want names that say what each slot does, so the graph and COM glue can be read without guessing.

Today EmptyGraphHookA is called just before IMediaControl::Run, once the run flag at p + 8 has been set. EmptyGraphHookB is called right after IMediaControl::Stop. Both have empty bodies, so their names should describe when they fire: BeforeGraphRun and AfterGraphStop. In the TrimmerMPEG vtable, the two slots after QueryTrimmerMpegInterface return uint and take only thisPtr. They return the constants 2 and 1, yet they are called GetMpegMajorValue and GetMpegMinorValue. Their position makes them the AddRef and Release slots, so I am naming them AddTrimmerMpegRef and ReleaseTrimmerMpegRef. That matches the AddTimestampRef and ReleaseTimestampRef pattern the timestamp vtable already uses.

The next two slots follow IAMGraphBuilderCallback, which the existing comment already calls SelectedFilter. The moniker-taking slot becomes OnMpegFilterSelected and the IBaseFilter slot becomes OnMpegFilterCreated. That takes the name OnMpegFilterSelected from the IBaseFilter method, so I rename both together, even though the overloads would not collide, since each typed cast in MakeVtable picks its own entry. For the timestamp vtable, the callback that takes a double time, a byte pointer and a length is renamed OnTimestampBuffer. This sets it apart from OnTimestampFrame, which takes an IMediaSample.

This is a pure rename. Signatures, return values and slot order stay the same, and only the MakeVtable call sites and the two hook callers need updating. The build is the main check. A test could also confirm the vtable slot order is unchanged.